The forms still set input editors to old values of Caltevan.XtraEditors.InputData, such as Double, Decimal, Integer, AltCatNo and the *Data variants. Those values no longer line up with the current, smaller set of input kinds. This form's four numeric fields (te, th, tk, tf) need to keep taking real numbers under the current set, as the other forms' editors do, so the designers build cleanly.

The designer code on this form sets InputData to InputData.Double on te, th, tk and tf. Two of those fields, te and th, are read-only and not tab stops. tk and tf are editable, and tf also turns off its tooltips. Across the other forms the same enum is being reduced to a small set: Int, Real, All and UserDefined. Integer and IntegerData map to Int. Decimal, Decimal9Dot, DecimalData, Double and DoubleData map to Real. Text-like kinds such as ANSI_String, TextData and AltCatNo map to All, and CustomData becomes UserDefined. So on this form Double should become Real. Keeping old names as aliases in the enum would dodge the edits, but it would leave several names for one behaviour. I would rather switch each designer file to the current names.

The only thing that should change here is the enum value on these four editors. Their read-only state, tab stops and tooltip setting stay as they are. One edge case still needs a look: whether Real accepts the same decimal separator and precision that Double did, since these fields probably hold measurements. A test should check that tk and tf still accept a negative fractional value and reject letters. It should also check that te and th still show their values read-only.